On the nickname page, a player who types a name and taps OK while the on-screen keyboard is still open should have that typed name sent to the server. Today nothing in the settings tests covers this path, so a lost or stale name there could go unnoticed.

The settings test already checks the nickname page: it confirms that leaving the page returns to SetupPageManager and that SocialSupport.Errors stays empty. What it does not exercise is the case where the keyboard has not been closed before OK is tapped. Players commonly do that. The page probably reads the field's text only when the keyboard finishes, so a name typed but not committed could be dropped or sent stale. I want a test to pin the behaviour down before the ordering of keyboard and button events changes.

I add this case inside the existing test, before the nickname is restored, so the existing cleanup still runs. The test reopens the page with OpenNicknamePage. It touches the input area at half the screen width and 0.57 of the height to open the keyboard, then clears the touches. It sets TouchScreenKeyboard.current.text to "Bram" and taps OkButton/ButtonUp. Finally it asserts that the CommandCode43 body, read with a length of 25, equals "Bram". The errors check afterwards still applies. If the page does not send the typed text, the page code will need a fix too.